When creating MorMam records with returnExceptionOnError set, two failures raise the generic DalnoroFaultException: a duplicate MorMam for the same employee and FromDate, and an employee with no work data. Callers cannot tell these bad-input rejections apart from internal faults. They should arrive as the input-validation exception from the shared service layer, with the same status codes and messages.

In the creation loop, two checks fail on bad input. One finds an existing record with the same EmployeeMorMamID and FromDate. The other finds no suspendedWorkInfo for the employee. When returnExceptionOnError is false, the item is added to result.GetFailItems() and the loop continues. When it is true, a DalnoroFaultException is thrown carrying OperationResultStatus.DuplicateMorMam, or EmployeeHasNoWorkData with the formatted Resource message. The exception type is what classifies the error, and these are caller mistakes, so I'll throw InputParameterValidationException from ServiceShared.ServiceLayerShared instead. I'll keep the same status and message arguments, and import that namespace.

I'm leaving the fail-items path unchanged. The same switch is happening in other entity components, so I'm not adding a local wrapper type. I still need to check that InputParameterValidationException has both a status-only and a status-plus-message constructor. I also need to check that no caller, and no fault contract on the System.ServiceModel side, catches DalnoroFaultException specifically for these two cases. Tests should pin down that each case throws the new type with the right status and message when returnExceptionOnError is true, and that with it false the item still lands in the fail items.